The item test classes each carry their own private helper that turns an IL hook's instructions into a single line of opcode names. HuntersHarpoonTests and DeathMarkTests both define an identical copy. Every new item test ends up pasting it again. Copies like that drift apart over time, and tests that look like they compare the same thing can end up comparing different things. I want one shared way to render a hooked method's opcodes that every test uses. The expected opcode strings should stay exactly as they are now.

Right now HuntersHarpoonTests has a private static Ops(ILContext) that joins il.Instrs' OpCode values with single spaces. DeathMarkTests has the same body word for word. Each test asserts against strings like "ldloc.0 ldsfld callvirt ldc.i4.0 mul stloc.1 ret". The test project already has a static Host class that the tests use for Start, Run, Body and Delegate. It is where hook-running helpers live, so an opcode dump belongs there too rather than in a base class or an extension method. The tests already call Host for everything else, and adding a base class would mean changing how the test classes are declared.

I'm adding Host.Ops with exactly the same expression, string.Join(" ", il.Instrs.Select(i => i.OpCode)), so that rendering stays byte-for-byte the same. Then I delete the private copies and point each call site at Host.Ops. In this file that means the two assertions, one after the OnCharacterDeath hook in the rework test and one in the buff-only config. In DeathMarkTests it means the OnTakeDamageServer, HitEnemy and ProcDeathMark checks, including the one where Host.Run's result goes straight into Ops. Other test classes may still hold their own copy, and I should search for them. Host needs System.Linq and ILContext in scope, which it probably already has because Delegate uses Select and OfType on il.Instrs.

This is a pure refactor, so there is no new behaviour to test. The existing assertions are the check: they must pass with unchanged expected strings. That proves the shared helper formats opcodes exactly as the old private ones did, with single spaces and the OpCode.ToString names such as "ldc.i4.0".